When the "top 100 only" option is set, the search returns up to 101 results instead of 100. This holds both for the pool search and for the ledger-year search. The result set should be capped at exactly 100 so that the limit matches its name and what callers expect.

Right now both loops add objKB to liste first and only then check whether bSelectTop100Only is set and liste.Count > 100. That check first passes when the count reaches 101, so one extra entry gets through before the early return. The same off-by-one appears in the pool loop and in the nested ledger-year loop. In the first loop, returning early also means the ledger years are not searched at all.

The smallest fix is to change both comparisons to >= 100 and leave the add-then-check order as it is. Because the list is checked right after each add, it can never grow past 100. I'm not moving the check before the add, since that would still search the ledger years when the pool has exactly 100 matches. I also need to update the comments that describe the 101 behaviour. There are a few cases a test should pin down. With the flag set and more than 100 matches in the pool, exactly 100 come back and the ledger years are skipped. With fewer in the pool, the ledger search caps the combined total at 100. With the flag unset, nothing changes.